Status values are named inconsistently across the data layer. Driver expenses use `Pending`, maintenances use `None` and `Executing`, checklists use `Pending` and `FailedPending`, and payment orders use Portuguese names. We want one shared status vocabulary across these proxies so queries, filters and consumers agree on what "open" or "in progress" means.

The driver expense proxy creates every new expense with `EnumDriverExpenseStatus.Pending`. Two list methods, the branch query and `GetAllByDriver`, filter on that same member to return the outstanding expenses for a user. The enum is being moved to the common vocabulary, where the starting state is `OPENED`. Sibling proxies make the same move: maintenance defaults become `OPENED` and `Executing` becomes `IN_PROGRESS`, and payment order filters use `OPENED`, `AWAITING_PAYMENT` and similar names. So I replace `Pending` with `OPENED` in the creation path and in both filters. The creation and the queries must change together, or newly added expenses would stop showing up in the pending lists.

I can't simply rename the member and leave the old name as an alias. The stored values and any other users of this enum still need checking. If Mongo serializes the enum as a string, existing documents saved as "Pending" would no longer match the `OPENED` filter. That could call for a data migration or a numeric representation. A test should add an expense and confirm that both list methods return it with status `OPENED`.